Saving and loading of game state is written out three times, once each for the player settings, the league and the tournament. Every copy builds its own JSON options, works out its own path under persistent data and makes the directory before writing. Setting up the human plus computer opponents, with names and flags drawn without repeats, is also duplicated between leagues and tournaments, and the two copies can drift apart. The JSON files should keep the same names and the same behaviour. Each piece should live in one place so that a fix or change is made once.

Right now LeagueController, TournamentController and GGPlayerSettings each carry a JsonSerializerOptions with IncludeFields, a FilePath property and near-identical load and save bodies. Each load falls back to a fresh object when the file is missing. Each save creates persistentDataPath before writing. The player path is built by string concatenation while the other two use Path.Combine, and that is one place the copies already differ. CreateLeagueWithFlag and CreateTournament both add the human (the player's name, or "You" for "Anonymous", with the chosen flag and difficulty 1) and then draw computer names from a list and flags from every index except the human's, removing each pick. The only differences are the name list (TournamentController keeps its own Names array) and the difficulties.

I'll move the file handling into one static helper that takes a file name, with a generic Load that requires new() and a Save(name, object). Save serializes with data.GetType(). Without it System.Text.Json would still serialize by the runtime type, because the declared type is object. The file names stay "league.json", "tournament.json" and "player.json", so existing saves still load. I prefer this over a shared base class because GGPlayerSettings saves its PlayerModel, not itself.

For the members, I'll turn the league's loop into a public static CreateMembers(flag, difficulties) on LeagueController that returns the list. The tournament then builds its seven difficulties with the existing formula, Math.Min(3, 1 + type + i / 3), and passes them in. One behaviour change is that tournaments now draw from the league's Names instead of their own array. That list needs a look to confirm it has at least seven entries, because the draw removes each pick and would run out otherwise. The flag pool has the same constraint. The league still sets prevRank afterwards.

Tests should check three things. A round trip through the helper preserves public fields for each type. A missing file yields a new instance. CreateMembers returns the human first, then one member per difficulty in the order given, with distinct names and no flag equal to the human's or repeated. The tournament path also needs a check that the difficulties come out the same as before.